Two-finger pinch zoom on the trading chart has no test coverage. Pinching the fingers closer together should zoom out so that more bars fit in the viewport, in proportion to how far the fingers close. Without a check, touch zooming can break unnoticed.

The controller is built with Controller.createController over the chart window, and touches go through Controller.TouchMgr using TouchStart, TouchMove and TouchEnd, each of which takes an F# list of Touch values. I want a test that pins down the pinch behaviour: when two fingers close from 200 pixels apart to 100, the visible span of the viewport should double. I compare the viewport before and after through IHasViewport.CurrentViewport and look at the ratio of To minus From, not at absolute values, so the test does not depend on the initial bar count or on the chart size.

Both fingers stay on the same row and move symmetrically about x = 300. That keeps the centre fixed and isolates the scale factor. I compare with one decimal of precision to allow for rounding in the viewport maths. I call Draw first so the layout exists. TouchEnd receives an empty list. Whether the zoom anchors on the midpoint still needs a look, but the ratio check does not depend on that. No production code changes.